In the collectibles crafting UI, acting on a prop slot whose item has no crafting recipe goes ahead and registers that recipe's key as updated anyway. A slot with no recipe should register nothing, so the crafting system only tracks real recipes.

The method looks up the ItemDefinition for the prop slot at _lastGridIndex. It then calls TryGetRecipe on the CollectiblesCraftingRecipeDataTableAsset and ignores the returned bool. It passes recipe.Key straight to CollectiblesCraftingSystemManager.AddUpdatedRegisteredRecipe. When the item has no recipe, recipe holds whatever the out parameter got on failure. That is probably a default value or null. So we either record a meaningless key or fault reading Key.

The fix is to branch on the TryGetRecipe result and return early when it is false. A slot with no recipe is a normal case, not an error, so I won't log or throw. I'll also replace the stale comment that only noted the unchecked result. A test should pick a slot whose item has no recipe and assert that nothing gets registered. A second case should use a slot that does have a recipe and assert its key is still added.